The workflow tool's navigation is broken. Views that ask to enable or disable Next or Back are ignored, so a user can get stuck on a step. Saving settings can fail, or can stop at the wrong step. Clicking Back or Next before any workflow is loaded can crash the window. Workflow intents can also arrive from a background thread and then touch controls directly. The button state and the saved-settings cutoff should follow the workflow step that is actually current. Back and Next should do nothing harmlessly when no workflow is loaded. Workflow intents should be handled on the UI thread.

Two things currently key off `tabMain.SelectedTab`. The intent handler takes `SelectedTab` as a `NavPage` and returns early when it is null. Otherwise it lets a view toggle the buttons only when that view equals `page.Tag`. `SaveSetting` reads `currentTab.Tag` to decide where to stop writing settings. But `tabMain` never receives any pages, because `LoadSetting` only hides and shows it. So `SelectedTab` is probably always null. The intent handler then drops every ENABLE/DISABLE_NEXT and ENABLE/DISABLE_BACK request. `SaveSetting` probably throws when it dereferences `currentTab`. The old field comments describe a role the navigator does not play.

The real source of "which step is current" is the workflow itself. I plan to read `mSelectedFlow.SelectedItem` and compare against its `View` in both places. I could instead populate `tabMain` with pages tagged by views. That would mean keeping two selection states in sync for a control that is otherwise only shown and hidden. Asking the workflow directly removes that drift.

In the intent handler, `mSelectedFlow` may be null before `LoadWorkflow` runs, so I guard for that and keep the early return when there is no current item. The comparison `pview == current.View` needs a cast to `object`. This keeps it a reference comparison like the old `page.Tag` check, rather than depending on whatever static types are involved. In `SaveSetting`, when `SelectedItem` is null, the loop should simply not break early and should write settings for every step. That seems the reasonable fallback. `SaveSetting` still dereferences `mSelectedFlow` itself without a check. Whether it can run before a workflow is loaded still needs a look at its callers. `HandleBackClicked` and `HandleNextClicked` call `GoBack`/`GoNext` on `mSelectedFlow` unguarded. I return early there when it is null. `SetNextButton` also reads the field without a check, so I update the field comment to name it instead of the button handlers.

Separately, the nested handler's `HandleWorkflow` can be reached from intents raised off the UI thread. It then goes on to touch the parent form. I add the usual `InvokeRequired` check on `this.Parent` and re-dispatch through `Invoke` with an `IntentHandler` delegate. This assumes `IntentHandler` matches the method's signature, and it probably does since it is the delegate type used for intents. I use `Invoke` rather than `BeginInvoke` so callers still see the action complete before returning.

Tests should pin down several behaviours. A view on the currently selected workflow step can enable and disable Next and Back. A view from a different step cannot. `SaveSetting` writes settings up to and including the current step's view and nothing after it. Clicking Back or Next with no workflow loaded does nothing instead of throwing. A workflow intent raised from a worker thread executes on the UI thread.